RifGuardSetupModel keeps its setup form and its configuration in fields declared as object. Every access has to cast them back to FormConfigRifGuard and AppConfig, so loading, saving and browsing for the database file are cluttered with repeated casts. A wrong assignment would only fail at runtime with an InvalidCastException, not at compile time. I want these fields to carry their real types so the code reads plainly and the compiler catches mistakes. Loading, saving and file browsing must behave exactly as they do now. The SolnoNex and Andromeda setup models have the same pattern and should be tidied the same way.

Right now RifGuardSetupModel stores configForm and config as object. LoadSettings copies RifGuardFile and RifGuardPassword into txtDbFile and txtDbPassword. SaveSettings copies them back and calls WriteAwait. BrowseDatabaseFile preselects the stored path in the OpenFileDialog only when that path is not blank. It writes the chosen file into config and the text box only when the dialog returns OK with a non-blank name. Each of these casts the fields back to FormConfigRifGuard or AppConfig at every touch, and the class summary even has to explain that. The constructor already takes a FormConfigRifGuard, so nothing is gained by widening the form field to object. The AppConfig field probably gets an AppConfig as well; I'll confirm where it is assigned.

My plan is to declare the fields with their concrete types and drop the casts, leaving every condition and assignment order as it is. I won't add typed accessor properties over the object fields, because that keeps the same runtime risk and only moves the casts somewhere else. The summary comment should lose its sentence about casting. The constructor assignments must still compile against the new types. If config is filled from a source typed more loosely than AppConfig, one explicit cast at that single assignment is acceptable.

The sibling models are next. SolnoNexConfigModel can type both configForm and appConfig. MainFormController can type configForm as FormConfigAndromeda, but I'll leave its appConfig as object, because its helper methods take it that way. Its comment that says "every cast" becomes "every call". A test should check that loading fills both text boxes from config, that saving writes both values back and persists them, and that a cancelled browse or blank file name leaves config and txtDbFile unchanged.